Calling Play on the results music while it is still fading out does nothing. The guard sees the audio as still playing, so the fade-out finishes and the results screen stays silent. Play should reverse an in-progress fade-out and bring the music back up.

Right now Play returns early whenever `_audioSource.isPlaying` is true. During the fade-out coroutine the source is still playing, only getting quieter. So a Play request that arrives in that window is ignored. The fade then completes, probably stopping the source, and the music is gone even though someone just asked for it. Stop can be called with a `fadeTime` that is not zero, so this window is real.

`isPlaying` can't tell "playing normally" apart from "fading out", so I'll track that state myself with a `_fadingOut` flag. Stop sets it before starting the fade-out coroutine. Play clears it and then starts the fade-in, which only happens when the source is not playing or is fading out. Play still does nothing if the music is already playing normally, so a fade-in won't restart. StopAllCoroutines already cancels the running fade. One thing I still need to check is whether `FadeMusic(true)` starts from the current volume or snaps down first, because a snap would be audible. A test should call Stop with a fade time, then Play midway, and check that the music ends up playing at `_maxVolume`.